In ChickenViewer, the colour-gathering code gives its locals misleading names: `beak` holds PawsColor and `beard` holds BeakColor. A long comment is needed to explain why the colours still reach the right slots. The names should match what they hold, and behaviour must not change.

The method reads five colours from m_currentChicken: skin, comb, paws, beak and eyes. It builds an array in the slot order body, comb, beak, paws, eyes, the same order InitColors uses. Today the local called `beak` holds PawsColor and `beard` holds BeakColor. The array lists `beard` before `beak`, so the real beak colour lands in slot 2 and paws in slot 3. That is correct, but only the comment explains it, and any edit that trusts the names would swap the two slots. I'll rename the locals to `paws` and `beak` to match their sources and list them as beak, paws. That keeps the same values in the same slots. The comment then only needs to state the order.

Reordering the slots instead would mean touching InitColors and whatever consumes those slots, which is riskier than renaming two locals. The loop over colors.Length is unchanged because there are still five entries. A test should check that after the method runs, slot 2 holds BeakColor and slot 3 holds PawsColor, exactly as before.